The ad-action class that limits how often an ad can be watched per interval still names its private helpers after defeat ads, although the logic is generic and applies to any ad action. The misleading names confuse readers, so they should describe what the helpers actually do.

Right now the class keeps a rolling array of watch times, m_times. The availability check subtracts the oldest recorded time from DateTime.Now and allows use once the elapsed minutes reach m_def.value. The helpers behind this are GetMinDefeatAdsWatchTime and SetDefeatAdsLastWatchTime. The first returns the earliest entry, or DateTime.MinValue when GetMinDateIndex gives -1. The second records a new watch and resizes the array to countPerInterval. Nothing in them is tied to defeat ads, so the names are probably left over from an earlier, narrower use and now mislead anyone reading the generic class.

I'm renaming them to GetOldestWatchTime and SetLastWatchTime and updating their two call sites, in the availability check and in OnUse. Both helpers are private, so no other code should need to change, though a project-wide search is still cheap. Behaviour stays identical, including the empty-array case that returns MinValue and the resize comments. Existing tests on the use-interval timing should pass unchanged.